The test helpers for driving the game cannot yet support tests of actual gameplay. A test that wants to place its own fireballs has no way to stop the gun's firing or clear what is already flying, and it cannot strip out the clouds. Tapping a particular object or reading a component other than text also takes awkward boilerplate. Gameplay tests need a fixed, predictable board to work from.

The Game helper class can already start a scene, run frames, click buttons, tap a world position, spawn a fireball through GunLogic.CreateProjectile, and read a UI Text by name. A play test also needs a board it controls. The gun keeps firing on its own timer, and clouds tagged "shield" sit in the way, so the outcome depends on whatever the gun happens to have fired. I'll add a Quiet helper. It pushes GunLogic.time to float.MaxValue, resets GunLogic.shots, and destroys every object tagged "projectile". ClearClouds does the same for "shield". Unity's Destroy only takes effect at the end of the frame, so each of them finishes with Engine.Step(). Otherwise a count taken right afterwards would still see the old objects.

I'm leaving GunLogic's own logic as it is and setting its static fields from the test side, because tests such as the difficulty one also set GunLogic.time to force a single shot. I'm also adding a Tap overload that takes a GameObject and taps its transform position, since tests tap fireballs they just spawned. I'll generalise Text into Get<T>, which finds an object by name and returns its component, and keep Text as a thin wrapper on top of it. A comment on Fireball should say that it expects a spawn point already clear of the board's top so that the fireball bounces. The new tests should check that after Quiet the gun fires only when forced, and that twin shots appear mirrored at the higher modes.